When the boot scene creates the main and UI cameras, both keep the engine's default culling, so each camera draws everything. UI objects get drawn by the world camera and world objects by the UI camera. Each camera should draw only its own layer, so UI and world rendering stay separate.

BootScene builds the main camera (tagged MainCamera, with an AudioListener) and the UI camera from plain GameObjects and parents both under the CameraManager. Neither has a culling mask set, so both draw all layers. The CameraManager is gaining GetCameraByLayer, which returns the first role camera whose culling mask holds a layer's bit. With both masks at their default, a UI-layer lookup would probably return MainCamera, since it is checked first, and that is wrong. I will set MainCamera's mask to the bit for Render.Layer.Default and UICamera's to the bit for Render.Layer.UI, using the enum rather than raw numbers.

The other role cameras (UIPostCamera, Build, Cinematic, PaperDoll, Portrait) are not created here. Whether they need creating with their own masks needs a look. Objects the UI builds must actually sit on the UI layer, or they will vanish, so that also needs checking. A test should pin down that GetCameraByLayer returns MainCamera for Default and UICamera for UI.